The support result fields that FE model import fills in have terse, cryptic names. Strut results are held in a member called `au`, with per-point arrays `Nt`, `Nb`, `Mt`, `Mb`, `Qt`, `Qb`, `QtY`, `QbY`, `MtY` and `MbY`. The anchor axial force is held in `Fx`. Nobody can read the importer or the waler code without guessing what each field holds. The wanted outcome is descriptive names for strut FEM results (top/bottom normal force, moment and shear, including the Y-direction ones) and for anchor axial forces. Imported values must stay exactly the same, and every consumer across the project must keep working.

Today the importer walks each active strut's beam elements. For every subdivision point it interpolates x, y and z between nodei and nodej and computes the distance L from the first beam node. It then stores top and bottom values by sampling the beam at L minus and plus MeshTolerance. The values go into `MySupport.au(nfi)`: negated GetN goes to Nt/Nb, GetM1 to Mt/Mb, GetQ2 to Qt/Qb, GetQ1 to QtY/QbY and GetM2 to MtY/MbY. For anchors, the absolute value of N goes into `Fx(nfi)`, taken from GetAnchorResult for FEtieback3D or from N for FEanchor3D. FxST and FxBasic are then copied from Fx.

The problem is readability, not behaviour. Names like `au` and `Nt` say nothing about what the data means. I want the names to carry the meaning. `au` becomes `FemResults`. The t/b suffixes become Top/Bottom prefixes, and N, M and Q become Normal, Moment and Shear, with the Y variants keeping a Y suffix. So the strut fields are TopNormal, BottomNormal, TopMoment, BottomMoment, TopShear, BottomShear, TopShearY, BottomShearY, TopMomentY and BottomMomentY. For anchors, `Fx` becomes `AxialForces`. FxST and FxBasic are left alone in this pass, so I need to rename consistently only what I set out to rename.

I could add descriptive properties that wrap the old arrays. That would mean two names for the same storage and would spread the confusion instead of removing it. A straight rename is cleaner, because the compiler will flag every missed use site. The declarations in the supportElement_FEMresults type and on the support object have to change along with this file.

Other files use these members too. The allocation code builds `au` as an array of HelixPile.supportElement_FEMresults with upper bound Nstages and calls redimResults on each entry, so it must switch to `FemResults`. The waler analysis reads `MySupport.Fx(stage)` for reactions and friction components, and those reads must become `AxialForces`. Drawing and design code that touches other obscurely named fields on support and section objects gets the same treatment in this sweep. Any serialization that relies on member names still needs a look, because a rename could break loading of saved projects if fields are persisted by name.

Edge cases are the ones that already exist, and they must stay unchanged. The sign convention stays: the normal force is negated, moments and shears are not. The top/bottom sampling still uses minus MeshTolerance for top and plus MeshTolerance for bottom. The anchor force still takes the absolute value. The point counter and loop bounds stay unchanged. I must take care not to swap the Y and non-Y mappings: GetQ1 goes to ShearY and GetM2 goes to MomentY.

A test should import a small model with one strut and one anchor. It should check that each renamed strut field at a chosen point holds the expected beam value. TopNormal should equal minus GetN at L minus MeshTolerance, and BottomMomentY should equal GetM2 at L plus MeshTolerance. It should also check that AxialForces, FxST and FxBasic for the anchor all equal the absolute value of N. Finally, a waler reaction computed from that anchor should match the result from before the rename.